The tree node event handler delegates, such as ElredorTreeNodeLabelEditEventHandler, sit in Weltador.Elredor.Explorer.Interfaces, while the tree node event args now belong to Weltador.Elredor.ApplicationForms. Handlers and their args should share one namespace, so code that handles tree node events needs only one of them.

This file declares a run of delegates in one Weltador.Elredor.Explorer.Interfaces block. It starts with the search explore category enumeration handler and ends with the user profile handlers. Between them are three delegates, from the handler for cancelable tree node events to ElredorTreeNodeLabelEditEventHandler. ElredorTreeNodeEventArgs is moving to Weltador.Elredor.ApplicationForms, and its file picks up a using for Explorer.Interfaces. The label edit args probably go with it. If the delegates stay behind, every handler signature spans both namespaces.

I could move the three delegates to a new file. It is smaller to close the Explorer.Interfaces block before them, open an ApplicationForms block around them, and reopen Explorer.Interfaces for the user profile handlers and the rest. The file and the order of its declarations stay as they are. Any caller that names these delegates through Explorer.Interfaces, by full name or by using, still needs a look and probably a using for ApplicationForms. The check is mainly that the solution builds. A reflection test could also confirm that the three delegates and their args resolve in Weltador.Elredor.ApplicationForms.